When a KNX binary light is added through the engine test helper, nothing checks which base type name gets stored for the device. The house configuration sorts devices by that stored name, so the light must be stored under "BinaryLight" itself, not under a name that aliases it. A test should pin this down.

The room-of-lights test adds "urn:room-light" as a KnxBinaryLight with BasicType.BinaryLight. It then only checks behaviour on the bus: sending SetTarget and waiting for the telegram. Those checks pass whatever base type string the data layer stores, as long as commands still route. The house configuration groups and sorts devices by that stored name. If the device were saved under an alias of BinaryLight, it could land in the wrong group, and no test would notice.

I'll read the device back with DALAccessor.Instance.DataLayer.GetDeviceByUrn("urn:room-light") right after the Add calls, before any commands, and assert that BaseType is exactly "BinaryLight". That needs a using for the DALAccessor namespace. A short comment will say why the exact name matters. I'm only checking the binary light here; the dimmer probably deserves the same check later.